The menu tests claim to cover G11, G12 and G17 to G20: collections, unlocking, options, tutorial tips, more games and quitting. In practice the class only checks that items unlock Japan on the selection screen and that the Back key there opens the exit prompt.

Nothing confirms any of the following:
- that a collected prize is counted and raises its tier, and can be sold;
- that a luggage prize unlocks Japan's popups;
- that the sound toggle and Change Game save the right state;
- that the coin-attack tip pauses play;
- that More Games, Terms, Privacy and the Facebook reward work;
- that Back inside a machine quits.

These player-facing flows need end-to-end tests so regressions are caught.

Today the `start` helper resets `PlayerPrefs` and the `InputManager` instance, marks China as not a fresh install, and writes integer prefs only. It then starts a level directly. The tests then drive the game through `Program.Run` commands. That is enough for the selection-screen cases. The missing flows, however, happen inside a machine, and they run into several problems the helper does not address.

First, a machine loads resources owned by other parts of the game, `IAPManager` and `AdSystemConfig`, which may not be present in the test environment. I want each test instance to get its own temporary folder, named with a Guid. In it I write a minimal JSON file only when `Resources.Load` returns null for that name, so real data always wins. I register the folder in `Resources.Folders` and remove it again in `Dispose`. That requires the class to implement `IDisposable` and gain a constructor.

Second, there is static state that leaks between tests. The constructor should reset:
- `CollectionBonus`'s private `m_did_choose_bonus_system`;
- `use_new_bonus_values`;
- `GameState.m_machine_is_locked`.

In `start` I also clear `AdSystemCore`'s `QuitOnInterstitial` backing field, so an earlier test cannot turn a tap into a quit.

Third, the helper needs string prefs. The G19 case sets `install_time` to a binary `DateTime` rendered as a string, ten days back. I widen the tuple value to object, call `SetString` for strings and `SetInt` otherwise. I also clear `TimeUtility.install_datetime_string` so the new install time is actually read.

Several flows depend on objects that the machine keeps from the selection screen. Starting "China" directly is probably not faithful for them. So I add a `play` helper that goes the way a player does. It starts on GameSelection, taps the map icon, then taps either `PlayButton` or `LockIcon` depending on `m_machine_is_locked`, waits, and dismisses the welcome screen. The G11 test can still use `start("China")`, because it only needs the prize and the collections screen. The alternative, setting up machine objects by hand, would couple the tests to internals and miss the real path.

Each test should pin down observable effects rather than internals:
- **G11** seeds three rabbits, spawns the fourth prize and drops it onto the front edge. It then checks the count pref, the "Tier 1 of 6 unlocked!" text, the `rabbits_cbonus` pref and a drop-frequency modifier of 5. After that it sells one rabbit for 5 coins, expects the lock warning, and checks that the count and bonus drop back to 0. Tapping `Lock_Fans` should show the explanation text.
- **G12 luggage** checks `obtained_luggage`, the "1/1" luggage stat, the unlock popup amounts, the ticket purchase screen, and that closing leaves no popup flags set.
- **G17** toggles sound three times. It checks the OFF/ON text, the pref and the audio volume, then checks that Change Game saves 77 coins to `China_total_coins` and that sound stays off.
- **G18** resets `TutorialPopup.pauseStart`, gives 100 XP, pushes gold coins off and expects `timeScale` 0 until the prompt circle is tapped.
- **G19** checks the market call for the first app, the terms and privacy URLs, and the 10-coin Facebook reward on resume, with the pref ending at -1.
- **G20** expects the UI camera at x = -20 after Escape, and a quit request after Yes.

A few edge cases matter. The prize must be moved onto the collection edge and given time to settle before anything is asserted. The tier text has to be read before the popup times out, so the longer wait comes only afterwards. The URL assertion compares only the last two opened URLs, because earlier tests may have opened others. I should also confirm that the test fakes expose `AndroidJavaObject.Calls`, `Application.OpenedURLs` and `Host.QuitRequested`, and that the marketplace and policy URLs in `URLData` are placeholder values. Other files probably need matching updates for these.